Deleting a system signal reference through this element's DeleteChild fails with an ArgumentOutOfRangeException ("not a child of the given parent"), even though the reference lives in its SystemSignalRefs collection. It should be detached like any other child, so generic model-editing and cleanup code works for these elements.

Today DeleteChild walks the aggregations in turn: Annotations, then VariationPoint. Nothing checks SystemSignalRefs. A signal reference matches none of the branches and falls through to the exception. The comment there even admits that the signal references and the transforming reference are never matched. When null is passed, which means clear everything, the signal reference collection is also left alone. I'll add a branch that follows the Annotations pattern. It checks SystemSignalRefs.Contains(objectToBeDeleted as ISystemSignalObjectRef), delegates to the collection's DeleteChild through IAutosarObjectBase, and returns unless in null mode. The `as` cast gives null for any other type, so Contains should just come back false, though I still need to check how the collection treats null.

The transforming reference is still unhandled, so the comment should now name only that. The same gap very likely exists in other classes with reference collections, so I'll patch those the same way. Tests should pin down three things: deleting a contained signal ref removes it without throwing, null mode clears the collection, and an unrelated object still throws.